This file no longer builds against the current Model library. The string read through Model.ImportedAPI.RDB.RDBRead no longer matches how that call hands back its string, and the channel type cases use enum member names that Model.ChannelTypeEnum no longer has. The file needs to compile again without changing behaviour.

Two spots in this file break. In the string case of the channel read, the code passes strValue by ref to Model.ImportedAPI.RDB.RDBRead, but the API now probably declares that parameter as out. It hands back a fresh string instead of reading one in. So I pass it with out. Nothing else changes: fValue is still set to 1.0e30f, and strValue alone carries the string result. In the switch that picks a field name, the cases CHTYPE_ANALOG_INPUT, CHTYPE_ANALOG_OUTPUT and CHTYPE_STRING must become AnalogInput, AnalogOutput and VirtualString. Each keeps its current field, k_field_KToE, k_field_EToK or k_field_StringVal.

Renaming the labels keeps the same mapping without casts or numeric values. I still need to check that VirtualString means the same thing the old string type meant. If it does not, string channels fall through to the default. A test should check the field name chosen for each of the three types and should check that a string read still returns its text through strValue.